When the data access cache tries to load a chunk of a remote file and the load fails, for example because the file does not exist yet on the remote, the failure should not stick. The reader should get back a slice marked as failed, without hanging. A later read of the same range, once the file is there, should load the chunk again and return the real bytes.

The existing test `Data_access_cache_reads_a_remote_file_in_chunks` only covers the happy path. It resolves `::generics3/clips/clip.bin`, reads it through `dataAccess` and compares the result with `GlimpseFixture.Clip`. Nothing checks what the cache does when a chunk load fails. The risks are that the failed load stays in the cache and later reads hit it, or that a waiting reader blocks forever. I still need to check the chunk-loading path in the cache to confirm how failures get recorded and cleared.

I'm extending the existing test rather than adding a new one, since the fixture and `dataAccess` are already set up there. The test resolves `::dav/clips/late.bin`, a file that doesn't exist yet, and reads ten bytes from offset 0 with `RequestUncachedData`. It expects `slice.Success` to be false. Then it writes `GlimpseFixture.Clip` to that path under `fixture.Root` and reads again, expecting the first ten bytes. Each read runs in `Task.Run` with `WaitAsync` of 20 seconds, so a hang fails the test instead of stalling the run. That timeout is why the method becomes `async Task`.